Several paths in the telop editor lose or misdirect text. When the user agrees to save before closing the window or before dropping another file, and then cancels the save dialog or the save fails, the editor still closes or replaces the text anyway. After discarding the edits of an opened file, Ctrl+S still writes over that original file. A failed save leaves the user outside the dialog with nothing saved. Dropped files with upper-case extensions such as "UPPER.TXT" are not recognised. Unsaved work must never be silently lost or written to the wrong file.

In the close handler the flow for unsaved text is the same in every branch. The user answers Yes to a prompt (or No to the opened-file prompt), and I call SaveFileAdd_Click or SaveFile_Click. Then textBox1.ResetText() runs without condition. The drop handler does the same after its own Yes prompts. Neither looks at whether the save actually happened. If the user cancels the save dialog, the form closes, or the dropped file replaces the buffer, and the typed text is gone. The state I can check is defaultEdit. As far as I can tell it stays 1 while there are unsaved edits and is cleared by a successful save. That is probably set inside the save routines, and I should confirm it there. So after each save call, if defaultEdit is still 1, I set e.Cancel = true in the closing handler, or return early from the drop handler, instead of resetting the text.

The save dialog's OK handler wraps the write in a try/catch. On an exception it shows the mnulist[6]/mnulist[7] message, but the dialog then closes as if it had succeeded. Setting e.Cancel = true in that catch keeps the dialog open, so the user can choose another location. If they cancel from there, nothing is saved, defaultEdit stays 1, and the new guards above keep the text. This is why the two fixes belong together.

The discard handler currently re-enables the text box and buttons, zeroes defaultEdit, and sets the status text. It leaves editFilePath and newOpen as they were. So after a file is opened and its edits are discarded, the editor still thinks it is editing that file, and Ctrl+S overwrites it. Discarding should produce a fresh, untitled text. I therefore clear editFilePath and set newOpen to 0, and the next save goes through the "save as" path. I could guard the Ctrl+S handler instead, but resetting the state where it goes stale is simpler and also covers every other place that reads those fields.

The two extension checks take the last s.Length characters of the path and compare them to "txt", "mp4" and so on, case-sensitively. "UPPER.TXT" fails that check. A name like "notes.mytxt" would pass because it ends in "txt", and a path shorter than the extension would make Substring throw. Comparing "." + s to Path.GetExtension(filePath).ToLowerInvariant() fixes all three at once. It needs a dot, matches the whole extension, and ignores case. I keep the existing arrays unchanged.

On edge cases: the SaveFile_Click path in the close handler, for an already-opened file, could also fail. The same defaultEdit guard covers it. The Cancel branch of the close prompt already exists, and I leave it as it is. A path with no extension gives an empty string from GetExtension, which matches nothing, and that is fine.

Tests should cover these cases. Saving to an unwritable path shows the message, the dialog stays, and after cancelling SaveFileAdd is still enabled. Closing with Yes and then cancelling the save leaves the form visible and the text intact. Dropping a file with Yes and then a cancelled save keeps "書きかけ". After discarding an opened file and typing, Ctrl+S asks for a new path and the original file still reads "あ". Dropping "UPPER.TXT" loads it. The test helper's dialog bookkeeping probably has to reset per Answer call, because the file dialog form is reused.